The backgrounds in the start menu and the in-game controls are sized from a hard-coded 800x480 reference resolution, typed out as bare numbers in several places across two scripts. If the reference size ever changes, each copy has to be found and edited by hand, and missing one leaves a background that no longer covers the intended area. The reference width and height should be defined once and shared by both screens, with no visible change at the current size.

In StartMenu, rect_background and rect_transparent_bg are both built as 800 by 480 scaled by ratio_w and ratio_h. GameControls builds its own rect_transparent_bg from the same 800f and 480f literals. Before these rects are built, StartMenu sets ratio_w and ratio_h to the larger of the two, so the scaled area fills the screen only when the aspect matches the reference. That comment already sits in GameControls. The real problem is duplication. The same reference size lives as magic numbers in two classes, and nothing ties them together. I'll give StartMenu a scrWidth and scrHeight, accessible from outside the class so GameControls can read StartMenu.scrWidth and StartMenu.scrHeight. That beats a second copy of constants inside GameControls, which would just move the duplication.

The values have to stay 800 and 480 so every rect keeps its current size. The result should be identical to today's at any screen resolution. Other places still need a look. The code that derives ratio_w and ratio_h is probably based on the same reference, and so are fixed offsets such as the 561 and 77 in rect_set_exit. I'll leave the offsets as they are for now. Because the types change from int and float literals to shared fields, I should check that the multiplication in GameControls still yields floats. A useful check is that both background rects keep the same width and height as before at a couple of resolutions, including one whose aspect differs from 800x480.